The debug-logging code in the PBS_EachCOM namespace builds its messages in local StringBuilder variables that are all named `No_1`. The name says nothing about what the variable holds, so every logging block is harder to read and review than it should be. Rename these locals throughout the file so the name says the variable holds a log message. Nothing else should change: the log text, log levels, control flow and the `break`s after logging in the polling loops must stay as they are.

Across this file, almost every debug log entry is built the same way. A local `StringBuilder` is created, `AppendFormat` fills it with a Japanese message and a value or two, and the result goes to `EachCOMLog.LogObject.WriteLog(LogLevel.DEBUG, ...)`. The blocks cover business-result polling, end-mode polling, the confirmation and deterrence answers, the auto-inquiry OK, record counts for balance, transfer inquiry and deposit/withdrawal details, and pruning of the management table. In each one the local is called `No_1`. It is unclear what that name means, and it says nothing about the variable's role, which is the whole problem here.

I'll rename it to `logMessage` everywhere. The name says what the variable holds and reads naturally where it is passed to `WriteLog`. I'm not considering helper methods or string interpolation here. Either one would change how the messages are built, and the task is only about readability, so behaviour should stay byte-for-byte the same. Each occurrence keeps its declaration, its `AppendFormat` format string and arguments, and its `ToString()` call. Only the identifier changes.

Scope needs care, because some occurrences are not independent declarations. In the method that logs the individual communication result (ServiceCd, ComResultCd, COMType), the builder is declared once. Later, in the end-mode polling loop of what appears to be the same method, it is reassigned with `= new StringBuilder()` and not redeclared. Both places must get the new name together or the method won't compile. The management-table pruning code works the same way: it declares `StringBuilder No_1;` with no initializer near the top of the `try` and assigns it inside the deletion branch. Those two spots also have to move together. Everywhere else the variable is declared fresh, for example inside an `if` block that ends with `break` or near the top of a data-insert method, so each of those renames stands alone.

C# has one edge case here. A local may not share a name with another local in an enclosing or overlapping scope. Before renaming, I need to check that no method already has a local or parameter called `logMessage` that would clash, especially where the builder sits inside loops within larger methods. A class field with that name would only be shadowed and would not break the build. Even so, I should check for one so a reader isn't confused. Nothing outside this file should refer to these locals, because they are method-scoped, so I expect no other files to need changes.

I'll also make sure I rename every `No_1` in the file, not only the ones I notice first. A leftover would either fail to compile, where it pairs with a renamed declaration, or leave the naming inconsistent. A whole-word search for `No_1` after the edit should find nothing. The continuation lines of the multi-line `AppendFormat` calls keep their indentation. They are cosmetic only.

There's no new behaviour to test. The real check is that the project builds and the log output is identical. A useful regression check is to trigger a few of these paths, such as a business-result change, an end-mode change and a balance insert, and confirm the DEBUG lines match the previous text exactly, placeholders included. Any existing tests that read these log messages should pass unchanged.